The self-site button records a persistent "first click" flag, but it rewrites that flag on every click. Only the very first click should send 0 and mark the flag. Later clicks should leave stored preferences untouched, and the first-click intent should be plain in the code.

Right now the handler reads `isclick` as `HasKey("isclick") ? 1 : 0` and then calls `SetInt("isclick", 1)` unconditionally, all on the main thread. Only then does it start the `JThread` that runs `OnClick(isclick)`. The reported value is already right: 0 the first time, 1 after that. But every click after the first still performs a PlayerPrefs write that changes nothing. The comment also doesn't say that the key persists across sessions, so the one-shot meaning is easy to misread.

I'll default `isclick` to 1. Only when the key is missing will I set it to 0 and write the key, keeping both steps on the main thread before the thread starts. The value captured by the lambda stays a local computed beforehand, so the thread never touches PlayerPrefs. A test should pin down that the first click reports 0, later clicks report 1, and the key is written only once.